When no page view exists yet, the zoom level property still reports 100 percent through a shared predefined instance. It should hand back its own 100-percent value instead, so callers never hold or change a shared object. The file's header also lists many namespaces it does not seem to use, and these should be cleared so its real dependencies are obvious.

The zoom level getter returns this.pageView.ZoomLevel when a view exists. Otherwise it returns the static ZoomLevel.Level100. If ZoomLevel is a reference type, as it probably is, every caller that asks before a view exists gets the same object, and anything that changes it affects everyone else. Rather than reworking the predefined member or the ZoomLevel type, I will build a new ZoomLevel from PredefinedZoomValue.Zoom_100 at that spot. That keeps the reported value at 100 percent and keeps the change local. I need to confirm that this constructor exists and produces a value equal to the old Level100. I should also look for other callers of Level100 that may depend on getting back the same instance.

The using block brings in Interception, Remoting, Utility.Collections and many DrariRix sub-namespaces: Adapters, Behaviors, Binding, Drawing, Layout, Routing, Security, Serialization, Shapes, UI and others. I will keep only those the file seems to rely on, and a build will show whether any type came from a namespace I dropped. A test should check that with no page view the property reports 100 percent, and that two reads give separate objects.